The test helpers that bring up Home's main page and wait for the LEVEL button to name a given level exist twice. StartLevelFromHome does it, and the keypad test near the bottom of the file repeats the same steps by hand: show the page, find the main page, find the button, wait until it is enabled and names the level. The two copies can drift apart, for example in the wait condition or the failure message. The wanted outcome is a single place for "show Home and get the LEVEL button naming level N", used by both callers, with no change in what the tests check.

Today StartLevelFromHome calls ShowHomePage with MainPageIndex and takes the single MainFlipViewItem from Home's descendants. It finds the TextButton whose parent is that page and whose text starts with "LEVEL". It runs until the button is enabled and reads "LEVEL " plus the index, then taps it and waits for PlayScene. The keypad test in the journey block does the same lookup and the same wait with journey.CurrentLevelIndex. It also keeps mainPage so it can find the NumberKeypad inside it, and it waits with its own message, "the level button names the current level".

I'll move the show-find-wait part into a private helper that returns the button. StartLevelFromHome then just taps what the helper returns and waits for the play scene as before. The keypad test no longer holds mainPage, so it gets the keypad from within levelButton.Parent. The Find predicate requires button.Parent == mainPage, so the parent is that same page and the keypad search looks in the same place.

One difference is deliberate. The keypad test now finds the keypad after the wait rather than before it. That only matters if the keypad comes and goes during the wait, which probably isn't the case, but it's worth checking. The failure message in that test becomes the helper's "the level button names level N" instead of the old wording. Nothing else in the file should need to change. The existing tests are what pin this down: starting a level from Home still reaches the play scene, and holding LEVEL still opens the keypad found under the main page.